The sub path and connection condition enums now use names that follow the Blu-ray playlist terminology, such as OutOfMux_ASync_PiP and NotSeamless. This code still refers to the old members, so it no longer builds. It also risks pointing at the wrong sub path types. Every reference here should move to the new names, keeping each check tied to the same kind of sub path or connection condition as before. Parent lookup, SubPlayItem chaining and deletability checks must behave exactly as they do today.

Three places in this code branch on enum values whose names are gone. The parent-enumeration routine returns an empty result early when the sub path is SubPathType_PiP_Pes, the asynchronous PiP case, where a parent cannot exist. The SubPlayItem walk links an item to its predecessor unless it is the first item or its Sp_Connection_Condition is DisContinuous. The removability check collects items to verify only for Multi_Clip_Main and Multi_Clip_Sub sub paths. Other files are making the same kind of switch, for example ASYNCHRONOUS_PICTURE_IN_PICTURE_PRESENTATION_PATH becomes OutOfMux_ASync_PiP. So the fix here is to pick, for each old member, the new member that stands for the same spec value. The mapping is OutOfMux_ASync_PiP, NotSeamless, PrimaryAudioForBrowsableSlideShow and OutOfMux_Sync_PiP_MoreES.

I am not adding compatibility aliases in the enum. A single naming scheme is the point, and aliases would let the old names come back. The riskiest part is the two removability branches. Those names are not obvious renames, so I need to confirm against the enum definition that the underlying values line up. Otherwise a different set of sub paths would silently become non-removable. The English comment above that branch still names Multi_Clip_Main and Multi_Clip_Sub, which probably deserves a look. Tests should pin three things: an async PiP sub path yields no parents, a NotSeamless item is not linked to its predecessor, and deletability differs only for the two checked sub path types.